The car series test builds its chapter page as a bare component with a shared page helper and calls its Show directly. That skips the way a real player reaches the page, through the story screen's car series tab. The test should open the page the way the game does, from a player who has actually unlocked the car series, so it checks real navigation and not a detached page.

Right now the test connects, adds weapon 2001, creates a GUI_Story_CarChaptersPage through the shared Page helper, runs its Show coroutine, and steps a fixed 30 frames before it looks for the tier 203 panel. That page has no parent screen and no tab manager, and nothing makes the player eligible for the car series. The Page helper is being dropped from the shared test code, and the other tests now go through real screens, so this one has to move too. I'll open GUI_Story through ShowIE and wait until it is input-enabled. Then I'll tap tab 1 on its manager and wait for the car chapters page to be input-enabled, instead of stepping a guessed frame count.

For the tab to open at all, the player has to be past the unlock. So I set the actual mission level to one past GameDatas.CARSERIES_UNLOCK_LEVEL and force-complete the welcome tutorial. Probably the welcome would otherwise take over input or block the tab; that is worth confirming. Index 1 as the car series tab is an assumption I should check against the scene's tab order. The test should still pin down that the tier 203 card exists and that tapping it starts its level.